Command arguments across the OData provider are read through an accessor named `DL`, which tells a reader nothing about what it does. Argument reads for "list", "library", "itemid" and similar inputs should use a descriptively named lookup, so command code is easier to read and maintain.

This command, which lists attachments, pulls its inputs from `rsbevent.DL(...)`. When "list" is empty according to `StringHelper.GD`, it falls back to "library" to pick the target passed to `request.X`. It then hands "itemid" to `listAttachments`. The same opaque `DL` call shows up in many commands, including CSRF token fetching, role and user listing, view listing, and file upload and download. So renaming it once on the argument type and updating every caller is better than wrapping it locally in each command. The argument type already exposes `GetVariables()`, so `GetVariable` fits that existing naming.

The behaviour must stay the same. The empty check, the fallback to "library", and the value passed for "itemid" should all be unchanged. Only the accessor name changes. Every remaining `DL` caller across the project still needs a look so nothing is missed. A test should confirm that the list/library fallback still picks the same target.